The enemy spawner's "last pattern" fields are badly named. The fighter one is misspelled "Frighters", and the frigate one is called `lastFightersPattern`. Behaviour is correct, but the names invite a wrong edit that would make fighters and frigates share pattern memory. The names should match their wave kinds.

Each wave kind keeps its own string, passed by ref to `PickPattern`, probably so the same pattern isn't picked twice in a row. Kind 0 uses `lastFrightersPattern` and kind 1 uses `lastFightersPattern`, with `lastCruisersPattern` for the rest. So fighters and frigates each have separate state today. The risk is only in the names. Someone fixing the obvious typo could rename `lastFrightersPattern` to `lastFightersPattern` and collide with the existing field. Or they could "correct" the frigate call to use the fighter field. Either way the two kinds would share one memory.

I'll rename both in one step, to `lastFightersPattern` and `lastFrigatesPattern`, and update the ternary so kind 0 and kind 1 each pass their own field. Both fields are private and carry no serialization attribute in the declarations, so renaming them probably has no effect on scenes or prefabs. Any other uses of these fields elsewhere in the class still need a look. A test should pin down that fighter and frigate picks still track their last pattern independently of each other.